The Android project does not build cleanly. Several files still import namespaces that are stale, unused or ambiguous, including old Alvotec ones left from the Sitemaster rename. The code should compile without those import errors or warnings, and behaviour should not change.

This fragment imports Sitemaster.ViewModels and Sitemaster.Services, and it aliases DialogFragment to the AndroidX type. As far as I can tell, the file uses none of them. Those namespaces probably are not defined in this project, so they could cause build errors, or at best warnings. I want to drop the imports rather than add empty namespaces to satisfy them, because nothing here depends on them. The DialogFragment alias needs care. Android.App stays imported, and it has its own DialogFragment. If the file mentions DialogFragment anywhere, removing the alias would quietly point it at the framework class. So I need to confirm the file has no such reference. The Fragment alias to AndroidX stays, since the fragment code uses it.

The same cleanup is needed in sibling files. There I replace the Alvotec usings with their Sitemaster equivalents and remove dead imports such as Java.Security and Android.Telephony.Ims. In one file where System.Timers is imported alongside Android namespaces, Timer becomes ambiguous, so it gets an explicit alias. The real check is that the whole solution compiles and that this fragment behaves exactly as it does now.